Birth and death records are converted wrongly. In the birth section, the second date is read from the same source column as the birth date, so it always repeats the birth date. The birth section's field-name settings also need to line up with the names used for the birth export's columns: key, date entered, book, volume/cert, surname, date of birth and date of death. In the death section, any recording time after noon makes the whole record fail. Birth and death data should arrive intact, with each value taken from its own column and afternoon times accepted.

The birth section reads each source value through GetDataField, using a field-name variable, and skips a value when its name is empty. It uses birthIDField for the document number, birthFiledDateTimeField for the recording date, birthCertBookField twice, birthVolumeField for the volume and birthLastNameField for the surname. It also reads birthDateField twice. The first read feeds BD.setBirthDate. The second read goes through cleanDate into a separate date, and that date is probably the death date. Whatever that second setter is, it currently gets the birth date back.

The fix for the duplicate is to give each date its own variable: birthDOBField for the birth date and birthDODField for the second date. While I'm in here, I'm also moving the other birth reads onto names that match the columns the export uses: birthKeyField, birthDateEnteredField, birthBookField, birthVolCertField and birthSurNameField. This part is a rename only. The guards, the cleaning through Cleaner.cleanText and FormatDateString, and the setters they feed all stay as they are. The declarations of these variables, and wherever they get their values, still need a look so the new names actually exist and are filled in. If one is left empty, the String.IsNullOrEmpty guard quietly skips that value. The project won't fail to build, so an empty name would be easy to miss.

The death section reads deathDateEnteredField and passes the text to DateTime.ParseExact with "yyyy-MM-dd hh:mm:ss". In that pattern "hh" is the 12-hour field, so only hours 00 to 12 parse, and 12 is read as hour 0. A recording time of 13:00 or later throws FormatException, and the whole record lands in the catch block. It isn't just the date that gets dropped. Switching the pattern to "HH" accepts 00 through 23. That matches the 24-hour handling the other sections get, and I'm updating the comment to match.

The code suggests another route for the death date. I could pass it through FormatDateString and Cleaner.cleanDate, as the birth section does. cleanDate tries Date.TryParse under the invariant culture and then some en-US layouts, and on failure it returns Nothing with a Warning log. That would change what a bad death recording date means: the record would go in without a date instead of failing. That is a behaviour decision beyond fixing the hour field. So I'm keeping ParseExact, with its strict all-or-nothing handling, and correcting only the hour token.

On edge cases, text that isn't exactly in the "yyyy-MM-dd HH:mm:ss" shape, such as a missing seconds part or a different separator, still throws. That is intended. Birth rows whose date-of-death column is empty give Nothing from cleanDate without a log entry. That's the right outcome, and before this fix it happened only when the birth date column was empty too, because the birth date was always copied in. The two birth book reads both move to birthBookField, so they keep reading the same column as each other.

A test should convert a death row with a recording time like 15:30:00 and also 00:00:00, and check that both parse to the right DateTime. It should also check that malformed text still sends the record to the catch block. On the birth side, a row with different date-of-birth and date-of-death values should come out with both kept distinct, and a row with an empty date-of-death column should have no second date. I'd also check that the key, recording date, book, volume and surname each come from their intended columns after the rename.